Clearing the master filter through ClearMasterFilter only notifies the viewer: the stored values stay and the selection is not reset. Also, a loaded state holding drill-down values but no master filter values leaves the selection unchanged instead of the default. Both should reset properly.

Right now ClearMasterFilter only calls RaiseInteractivityPerformed(true, false). The stored values stay until someone separately calls ClearMasterFilterValues, so a viewer clearing the filter can end up out of sync with the behavior. In the data-load path, a non-empty item state with no master filter values reaches neither branch, because the default-selection call sits in the else of IsEmpty(). A state that carries only DrillDownValues therefore keeps whatever selection was there before. I'll have ClearMasterFilter call ClearMasterFilterValues first and then notify. I'll also move SetDefaultMasterFilterValues after the IsEmpty check so every state without values falls through to it.

The test should call ClearMasterFilter itself rather than ClearMasterFilterValues. After the clear it should pin "False True True False" as the last performed record, and it should check that the filter and the selection are empty. It should also assign a state that has only a drill-down value "C", load data, and expect the default "A".